Both service export methods build their result in a local DataTable named `token`. The batch export also deserialises the advanced conditions through locals called `jseri`, `stringReade` and `readerr`. These names say nothing about what the values hold, and `token` suggests an auth or parse token rather than the exported table. That makes the long export routines harder to read and review. I want these locals renamed to say what they are: the export table, and the serializer and readers for the advanced conditions. Export output and logging must stay exactly as they are.

The batch export method starts with an empty DataTable called `token`. It adds one string column per distinct header text of the selected fields, keyed by the field's TagObjectValue header text, and expands `ProductAll` into one column per product detail field. It then fills rows from `serviceExportListTable` and from custom form values, logs "批量导出数据", and returns the table. The single-service export follows the same pattern. It reads values by reflection on ServiceInfo, falls back to custom values, and adds extra rows for products after the first. It also returns a table called `token`. Inside the advanced-condition branch of the batch export, `jseri`, `stringReade` and `readerr` deserialise `advancedConditionList` into `filter.AdvancedConditionList`.

The problem is readability, not behaviour. `token` appears dozens of times across both methods: column checks, `NewRow`, `Rows.Add` and the return. A reader has to keep translating it into "the table being exported". `stringReade` looks like a typo and `readerr` reads like an error. Since these methods carry several ordering subtleties, unclear names add to the load. Those subtleties include the main service row being added before its extra product rows, query columns winning over custom values, and duplicate header texts sharing one column.

I am renaming `token` to `exportTable` in both methods. It names the role of the table and sits well beside `serviceExportListTable`, the query result it is built from. The three deserialisation locals become `conditionSerializer`, `conditionStringReader` and `conditionJsonReader`, tying each one to the advanced conditions it handles. The column-building loop is duplicated almost verbatim between the two methods and could be pulled into a shared helper. I am deliberately not doing that here, and I am not wrapping the readers in `using` either. Either change would alter structure or lifetimes and mix a behavioural change into what should be a pure rename that is easy to review.

The main risk is name collisions or a missed occurrence. I still need to check that no other local, parameter or field called `exportTable`, `conditionSerializer`, `conditionStringReader` or `conditionJsonReader` is already in scope. In the single export the `Find` lambda uses `item1` and the row is `item`, so neither clashes. Every use of `token` has to change together, including the `Rows.Add` calls in the product branches, the `!flag` fallback and both returns. The compiler will catch any leftover reference, because the old name will no longer be declared.

No other code has to change. The renamed identifiers are locals and the public signatures and return types stay the same, so callers are unaffected. The comments around these blocks talk about "the table" and "the row" rather than `token`, so they still read correctly. The Chinese comments such as 最终返回的DataTable already describe the returned DataTable and need no update.

A test should show that output is identical before and after. For the batch export, a filter that selects normal fields, an extended field and `ProductAll` for services with zero, one and several products should give the same column set, column order and row sequence. The sequence should still have each service row followed by its extra product rows. An empty filter should still return a table with no columns and no rows, and should still write the export log. For the single export, a service with several products should still produce its main row followed by one row per further product. A service with no detail rows should still get exactly one row.